In this window's code-behind, every view model call goes through one opaque name, mjc, and the text input is called inputTextBox. Readers cannot tell whether a call hands over the window, attaches a grid, or resets the fields. Each call should say what it does.

Right now the constructor calls viewModel.mjc(this) to give the window to the view model. AttachGrid calls mjc again with either a SyreVex.UFT_DataGrid or a SyreVex.UFT_TreeGrid. Prepare calls mjc() with no arguments, focuses inputTextBox, and then attaches the grid. Because one overloaded name covers three unrelated jobs, the only way to tell them apart is by argument type, which makes the code hard to follow. Related windows are getting the same treatment in this sweep, for example names like SetWindow and ResetDefaultValues. So I'm giving each job its own name: SetWindow, SetGrid (overloaded for both grid types) and ResetFields. I'm renaming the text box to txtFieldName.

Nothing about behaviour changes. The order stays the same: in Prepare the fields are reset, then focus is set, then the grid is attached. The window is still set before any grid. The view model's methods and the XAML element name have to be renamed at the same time, and other callers of mjc probably need a look. A test should check that Prepare still resets, focuses the field and attaches both grid types, and that any other grid type is ignored.